Several battle behaviours are wrong or missing. The first hand comes out too small: it should be two cards plus one per ally, so a lone ally gets three. When the deck empties, the used pile should go back into it so the hand keeps filling. Clicking a card and then an enemy's picture should hit that enemy. Hein's first skill should hit two enemies. A protection buff should take an enemy's hit meant for the protected ally. A resisted debuff should show its text. After a win on a stage's monster tile, the player should be able to walk on into the next fight. Tests should hold all of this.

The battle tests currently encode the short first hand. After a discard on TestQueue they expect TrashNum 1, DeckNum 1, only two cards in hand, and DefultSkill 2 among them. That is the two base cards and nothing for the ally. The probable cause is in BattleSystem's start: the teams cache their living members once a frame, and the allies join after that frame's list is made. The first turn's draw and action counts are then read from a list without them. Waiting one frame before PlayerTurn lets the cache catch up, which is simpler than forcing a refresh of each team's list.

With that fixed, the discard test has to change. A lone ally now starts with three cards. The discarded card is redrawn from the deck, and the deck takes the used pile back. So TrashNum reads 0, DeckNum stays 1, the hand holds three cards, and DefultSkill 1 is no longer shown. The basic-skill step should also see TrashNum 0. In the first-turn test I count the card names in the hand: four with the default two-ally party. A new test plays one card, presses Q, and checks that DeckNum and TrashNum are both 0 while four cards sit in hand. That pins the refill from the used pile.

Clicking targets needs the characters' pictures to forward a pointer click to BattleChar.Click. That wiring lives in the prefab setup, for allies and enemies alike. It has to hold the copy's own reference after Instantiate. The test clicks the card, then E_Rat's picture. It expects E_Rat at 7 and E_Slime untouched at 13, so I know the click chose the target rather than some default.

Hein 0 depends on Skill.Init. SkillExtended holds class names, and SKillExtendedItem holds data entries, so the two lists must be read separately. The clone check then has to recognise both kinds. Otherwise an extension built from its class name would be duplicated on copy. TempSkill also has to pass NotExtended through. To test this, I swap the party's skills for S_Hein_0 through PlayData and start Q_S1_A. Both enemies should drop to 7.

Protection depends on enemy casts letting the allies' IP_TargetedAlly guards change the hit list in place before it lands. The guards only run when the list contains an ally. The test puts the protection buff on Azar from Lian and lets the boss act. Azar should stay at 30/30 and Lian should not be at full. The resist test needs EffectView's Text2 wired up. It expects the localised "Common Rest UI/Battle/DebuffResist" line against TestQueue_Rest.

The field test is the broadest. It reuses FieldTests' Stage, Ready and Walk, so those become internal. I drop every enemy to 1 HP and play cards until the BattleMap goes away, capped at four tries so a stuck fight ends the loop instead of hanging. Then I dismiss the result screen and walk to the next monster tile. The test checks that the tile leaves the events and that a new MonsterPos appears. The hard edge is timing: the waits must outlast animations, and AttackScene now waits for particles before shaking the camera. It only shakes when a living target remains.